The item's ship-anchor code has two booleans with nearly the same name, `_shipAnchored` and `_hasShipAnchored`, and they mean different things. The first says whether the item is currently anchored to the ship. The second says only that the anchor question has been decided, including when the answer is "not in ship". The similar names make it easy to read or edit the spawn-probe logic wrongly. I want the second flag's name to say plainly that it marks the decision, not the anchoring itself, and behaviour must not change.

Right now `_hasShipAnchored` is set to true in three places: in `SetShipAnchorFromWorld`, in the method that sets the anchor from a local position and optional yaw, and in the branch that takes the "not in ship" path. That last branch sets `_shipAnchored = false` and `_hasShipAnchored = true` on the same line. A reader who sees "has ship anchored" set to true right beside "ship anchored" set to false will likely think it is a bug. `TickShipFollow` then reads `!_hasShipAnchored` as one of its gates for late anchoring, together with `Time.unscaledTime <= _shipSpawnProbeUntil` and `IsInsideShipPublic`. The doc comment above the field already describes its real role: it stops the spawn probe from trying once the question is settled. The name just doesn't match that comment.

I'll rename the field to `_shipAnchorSettled`, which matches the wording of the comment. I could have merged the two booleans into one tri-state value, but that would touch every read of `_shipAnchored`. It would also risk changing how the "settled as not in ship" case behaves, which the probe depends on. A rename keeps the fix purely readable. Since the field is private, the rename should only need to cover its declaration, the three writes and the one read in `TickShipFollow`. I still need to check the rest of the file for any other use of the old name, because a missed one would fail to compile rather than silently misbehave.

Nothing about timing or the probe window changes, so no new test logic is needed. An existing test, or a quick manual check, should still show two things. An item spawned inside the ship anchors late within the probe window. An item that is explicitly settled as outside the ship is never anchored later by the probe.